The undo classes for institution settings are full of redundant casts. Each of the three ChangeEInstitutionSpecificationUndoableEdit constructors passes its model to the base constructor as "(object) model". The related properties edit writes "(EInstitutionProperties)null" and "(AutomateAgentType)null" where a bare null would do. These casts make the code harder to read and suggest that some overload choice depends on them. I want them gone while the code still compiles and behaves exactly as it does now, so that the undo code reads like ordinary hand-written C#.

Today every ChangeEInstitutionSpecificationUndoableEdit constructor chains to its base with the model widened to object: the one that takes model and newSpecification, the one with oldSpecification, model and newSpecification, and the one with oldSpecification and model. The cast has no effect at run time. It only matters at compile time, and only if the base class has more than one single-argument constructor that an EInstitutionProperties could bind to. If it has, dropping the cast could quietly send the call to a different constructor. So before I touch it I need to check the base class's constructors. I expect there is probably just one, taking object, in which case the cast is pure noise.

The same question comes up in ChangeEInstitutionPropertiesUndoableEdit. Its no-argument constructor calls this((EInstitutionProperties)null, (AutomateAgentType)null, null), and the else branches call setOldEInstitution and setNewEInstitution with typed nulls. Untyped null arguments are ambiguous if several overloads of that constructor or those setters accept a reference type in those positions. I have to confirm there is only one three-argument constructor and one overload of each setter before I write bare nulls. Otherwise the compiler will reject the call, or worse, bind it somewhere unintended.

I prefer removing the casts to adding comments or wrapper helpers, because the goal is simply idiomatic code with identical behaviour. Nothing else has to change: setOldSpecification, setNewSpecification and the model null checks stay as they are. Since there is no behavioural change, a test only needs to pin down that each constructor still stores the model and both specifications as before. It should also check that the no-argument properties edit still leaves both institutions null. A clean compile is the main check that overload resolution did not shift.